When the wind-load calculation is given a terrain factor of 0, the intermediate values βz and wk come out infinite or undefined. The report then stops partway and never reaches its closing line. It should still be written through to "计算结束", so users get a full report that shows the bad numbers instead of a truncated one.

The number formatter in Commond.MajorClass.Other switches to "e4" for some values. It then splits the text on 'e' and passes the second piece to Convert.ToInt32 to build the "*SUP(10,n)" form. For NaN or infinity the formatted text has no exponent part, so the split gives a single element. Reading strs[1] then throws, and that probably aborts the rest of the wind report. A zero terrain factor reaches this path: βz=1+ξν·φz/μz/0 is infinite, and wk=βz·μs·μz·0·w0 is NaN.

The smallest fix is to convert the exponent only when the split actually gives an exponent part, and otherwise keep the text exactly as formatted. I could instead reject a zero factor during input checks, but the formatter is shared and any path to NaN or infinity would crash it the same way. Guarding the formatter covers all of them. For the test, I use the existing high-rise wind case with the terrain factor set to 0 and assert that the report contains "\r4计算结束！".